`Playback` still implements the non-generic `IComparable`, which probably nothing needs, and its `AutoConnect` comment suggests the playback reconnects on its own. As part of clearing unused surface from the core, ordering should remain typed only, and the comment should state plainly where the value comes from.

Today `Playback` can be compared two ways. The typed `CompareTo(Playback)` serves both `IPlayback` and `IComparable(Of Playback)`: it returns 1 for Nothing and otherwise compares `Number`. The untyped `CompareTo(Object)` does a `TryCast` and hands the result to the typed one. So any object that is not a `Playback` quietly becomes Nothing and ranks as "less", when it should be rejected. I drop the untyped interface rather than make it throw, because I expect the typed path already covers real use. `Comparer(Of Playback).Default` and `List(Of Playback).Sort` use `IComparable(Of Playback)`. This fits the wider cleanup of unused pieces such as `IPlaybackProvider` and `ConnectionState.Simulated`.

Before removing it I still need to check for callers that sort through untyped APIs, such as `ArrayList.Sort`, `Array.Sort` on object arrays, or UI binding that falls back to `IComparable`. I also reword the `AutoConnect` doc to say it is the console manager's setting passed to each playback. A test should confirm that sorting playbacks still orders them by `Number` and that Nothing sorts first.